A group that has become real (materialised) is not always being simulated by anyone. The player can be inside the dematerialise radius while the group's creatures have not been loaded into the scene. Such a group should not sit frozen or lose its place. It should keep travelling along its route on the map as it does when abstract, and log that it is real but nobody runs it yet. When someone comes close enough to load it, its creatures should appear where the group has got to, not where it stopped.

The route-advance step takes a snapshot before it advances: LinePos, ResumeState and RouteIndex. At the end it shifts WorldPos and MemberCentroid by the same delta instead of averaging the ZDOs again. WorldPos is shifted with +=, so if the advance in between has already moved WorldPos, the delta lands on top of a value that has changed. I want a materialised group with no live creatures to take that same map-level path, so it has to be exact. Otherwise the group drifts by the wrong amount, or doubles its motion, and the creatures load somewhere other than WorldPos. The fix is to snapshot WorldPos next to the other values and set WorldPos to that snapshot plus delta. This keeps the "shift by offset" design and does not make the position depend on whatever the advance did along the way. I am not re-averaging from ZDOs because in this state there are none to average.

The state that matters is a group in GroupState.Materialised that nobody is running yet. The tick has to tell this apart from a group whose creatures are live and owned, because that group moves by itself and must not be moved again on the map. I log "group 1 is real but nobody runs it yet; it keeps travelling on the map" so the case can be seen. It must stay Materialised and must not fall back to abstract, because the player is still inside the 400 radius.

For tests, the existing round-trip test needs the registry checked at the right moments. host.Frames(2) moves up so the three creatures have registered before I inspect them, and MigrantRegistry.Count should be 3 while live and 0 after dematerialising. The new test builds a real Boar group of two. It puts the player 300 units along the first leg, which is inside the 400 dematerialise radius, and confirms the registry is empty. After a few ticks it checks for the log line, the Materialised state, and movement of more than 1 unit over five ticks and again over thirty.

Finally, the test moves the player 40 units from the group's new WorldPos and lets frames run. Two migrants should register, their XZ centroid should be within 2 units of WorldPos, and the group should be more than 20 units from where it started. That last check shows that loading follows the drifted position and does not reset to the spawn point.